The layer-reading code in RevitFamilyParams refers to `Wire.LayerEntry` by a short name. After the wire types move or the namespaces are reorganized, that name no longer resolves, or it resolves to the wrong type. The code needs to build and return the shared `Core.Wire` layer rows again.

LayersFor reads a type's compound structure. It returns an empty list when there is none, and otherwise builds one LayerEntry per layer, in GetLayers order, with each thickness converted from feet to meters. The code names the type as `Wire.LayerEntry`. With the wire contract now under a `Core` namespace, that short qualifier probably no longer binds: either no `Wire` namespace is reachable from here, or a local `Wire` name shadows it. I qualify all three spots as `Core.Wire.LayerEntry`: the return type, the list construction, and the object initializer. I choose this over adding a using directive because `Wire` is ambiguous in this file, and the explicit prefix makes the reference unambiguous.

The behavior is otherwise unchanged. The empty result on a throwing call, the row order, and the unit conversion all stay as they are. Callers of LayersFor that declare `Wire.LayerEntry` lists probably need the same requalification, and I still need to check those. A build plus the existing layer round-trip test should be enough to confirm that the rows still match the contract type.